The shared error-code enumeration has no values for the failures the mobile app reports through the cloud relay. Bad arguments, unknown commands, a cancelled action and failed user authentication all come back as codes that the desktop side cannot name. Those codes need to be represented so the desktop can recognise them and report them properly.

The enumeration currently ends at unsupportedEncryptionAlgorithm, so a failure coming from the phone, such as a domain whitelist violation, a missing geolocation permission or an unauthorized device, has no value to map to. The cloud relay introduces messages passed between the computer and the phone. Those replies will probably carry the app's own error codes (the 085 family), and these need names on our side. I will append a block of entries after the last existing value, with a comment tying it to the mobile app's commands. Appending keeps the implicit numeric values of the existing members unchanged. That matters if any code stores or transmits them as integers, which is still worth checking.

The new names mix styles. Most use an Sdk prefix, some do not, and they use PascalCase while the older members shown are snake_case apart from the camelCase unsupportedEncryptionAlgorithm. I will keep the names readable to match what the app reports rather than rename the existing members. The "Telre" fragment is unclear, and I will keep it as the app spells it. The mapping from the app's codes to these values still needs to be written, and a test should check that every app code resolves to the intended member and that existing members keep their ordinals.